The login tests carry their own private helper for opening the login screen the way the program does at start. The shared Ui test module already does the same thing inside its Login helper, which shows the screen and then submits a code. So the "show the login screen" step now lives in two places that can drift apart. There should be one shared way to open the login screen that every test uses. Tests that need to stop before submitting a code should use it too.

Right now LoginTests has a private shared function ShowLogin. It takes Ui.Forms().Form2, calls Show on it and returns it. The tests use it for the unknown-code countdown, the empty-code refusal, the key-press filter on rollTbox, and the update-finishing start. Ui.Login(code) repeats those same two steps before it fills rollTbox, clicks Button1 and asserts that no message comes back. The duplication exists because Login always goes on to submit a code, and these tests need the form before anything is typed or clicked.

I'll move the show step into the Ui module as a Friend function ShowLogin that returns the Form2, and make Login call it before filling in the code. The alternative would be a flag on Login to skip submitting. Splitting it is clearer: one helper opens the screen, the other logs in. Then I delete the private copy in LoginTests and point its callers at Ui.ShowLogin. That includes the call wrapped in Ui.Answering during the update test, where just showing the form should produce only "Terminando actualizacion...". Because Ui.ShowLogin is Friend, the test class can still reach it from the same assembly.

Behaviour shouldn't change. Both paths still take Form2 from Forms(), show it and hand it back. The existing tests pin this down. The countdown and empty-code tests check the exact messages from each Button1 click. The key-press test checks which characters rollTbox accepts. The update test checks the single message on start and that the setup file is gone afterwards. Any other test files that use Ui.Login keep working, since its signature and its steps stay the same.